Several cells and pages still carry leftover or meaningless identifiers that make the code hard to follow. In the puntos GO cell, the tap recognizer and its handler still have names that suggest a "mi servicio" cell and an image, and the shadow-margin variable is called "ds". Similar vague names such as "fs2", "contador" and "respuesta0" turn up elsewhere. I want these renamed to names that say what they are, in Spanish like the rest of the code, so readers don't have to guess. Behaviour and layout must stay exactly the same.

In EstiloCeldaPuntosGo the whole cell view gets a TapGestureRecognizer called tapMiServicio. Its Tapped event runs TapImagen_Tapped, which is an empty async method. Neither name fits this cell: it shows a prize you can claim, not one of "my services", and the tap goes on the view, not on an image. Both names were probably carried over from another cell. The shadow frame uses a local "ds" set to 4. The comment says the sizing matches the services cell, where the frame starts 4.8 units up-left and is 12 units larger, but "ds" doesn't say what it is for.

I'll rename these to tapPremio, TapPremio_Tapped and margenSombra. Every reference is inside this class: the field, the subscription, the GestureRecognizers.Add call, the handler, and the four offset expressions in LayoutTools.addChild. That keeps the change local. I'm also using margenSombra in the other cell whose "contador" means the same thing. One shared name for the same idea across the shadow-drawing cells reads better than each cell having its own. The comment gets updated to use the new name, and the numbers in it stay the same.

This is a pure rename. The arithmetic (30 - margenSombra * 1.2, 138 + margenSombra * 3, and so on) stays identical, and the handler stays empty, so there is nothing functional to test. The check is that the project compiles and that nothing else uses the old names. The popup's search field is being renamed from searchContacto to barraBusqueda in the related pages, so every user of that popup still needs a look. A quick visual check that the puntos GO card and its shadow render as before is enough.